The program only runs properly on Windows. Everywhere it builds a path to a support, temp or contest file, it joins the folder and the file name with a backslash. When it needs the bare file name from a full path, it looks for the last backslash. On Linux or macOS, for example under Mono, these paths do not resolve and the file-name extraction returns the whole path. As a result, contest files cannot be created, support files such as teams.txt and fairplay.ctx are not found, and the displayed file name is wrong. Path handling should work on every platform and still behave the same on Windows.

Frm_ContestFileNew builds several paths by gluing a backslash onto a folder variable. These include DirSupp plus "\teams.txt", "\fairplay.ctx" and "\levels.txt", and DirAppc plus "\fairplay.ctx". The form also finds where the file name starts with InStrRev(..., "\"), once on MyDialogContest.FileName and once on ContestFilePath, and then keeps everything to the right of that position. On Windows both work. On a Unix-style file system a backslash is an ordinary character, so the reads fail or fall into the Catch that reports a missing folder. InStrRev also returns 0 on a forward-slash path, so Right keeps the full path, and that full path ends up in Frm_MainForm.TextFilename and in the <admin_icfn> line.

The same pattern is repeated across the project. The main form handles TransMsg.txt, recentfiles.txt, the DirConx rebuild of ContestFilePath and the Save As InitialDirectory. The logo form handles pagelogo.txt and the folder taken from LogoPath. The functions module handles impexpkp.ctx, the TechLog.txt name and the tick/cross images in DirAppc. So the fix has to cover the whole project, not just this form.

For joining, I'll use a forward slash. .NET on Windows accepts "/" as a separator just as it accepts "\", and Unix needs it. Path.Combine would be tidier, but it would change every call site more heavily for no practical gain, so a plain literal swap keeps the edit mechanical and easy to review. For splitting, a forward-slash-only InStrRev is not enough. Paths coming back from OpenFileDialog and SaveFileDialog on Windows still use backslashes, and so may stored values such as LogoPath or entries read back from recentfiles.txt. I'll add a small LastSlash helper that returns the 1-based position of whichever separator, "/" or "\", occurs last, and 0 if neither occurs. That keeps the InStrRev contract, so the existing Right and Left arithmetic stays correct. The "C:\Conx\Spring Open.ctx" example in the comment still gives 8.

Some edge cases need care. When a name has no separator, the result stays 0 and Right still keeps the whole string. The Cpath branch in the main form still takes Left(Cpath, BPosn - 1), so a path with no separator of either kind still throws there. The helper changes nothing about that. The placeholder check, which compares UCase(MyDialogContest.FileName) with UCase(DirCont) & "/CONTESTNAME.CTF", needs a look on Windows. If the dialog hands back a backslash path, the literal no longer matches, so I should confirm how DirCont and the dialog's FileName are formed there. The "Folder missing" message now shows the path with a forward slash, which is cosmetic. Several comments still talk about "the last backslash" and give Windows examples. They remain accurate as examples but could mislead, so they are worth rewording at some point.

Anything else that builds paths with a literal backslash also needs checking. That includes the DirSupp, DirAppc, DirTemp, DirConx and DirCont initialisation, any other InStrRev(..., "\") calls, and strings like the TechLog fn that are concatenated later. If DirSupp itself ends up holding backslashes on Windows, mixed separators are harmless there, but on Unix the base folders must be built with forward slashes too.

Tests should cover LastSlash on its own. It should return the right position for a path using only "\", only "/", and a mix where either separator comes last. It should return 0 for a bare name. A path ending in a separator should give its length, so the extracted name is empty. Beyond that, running on both Windows and a Unix system, creating a new contest file should read teams.txt, fairplay.ctx and levels.txt. It should show only the bare file name on the main form and write that same name to <admin_icfn>.